Requesting a folder listing page that starts past the last row throws an error instead of returning an empty page. Separately, paged folder listings show the Recycle Bin entry in the wrong place whenever a page ends before the listing does. Both should behave correctly with paging.

Where end is clamped to listingRowCount, count_size is computed as end - start + 1. When start lies beyond the last row, that value goes to zero or below. The comment already admits the row-fill block is skipped, but a negative size still reaches the array allocation right after and throws. I want an out-of-range page to come back empty, so I raise any negative count_size to zero. That is better than rejecting the request earlier, because the rest of the method already handles an empty result. A test should request a start past listingRowCount and expect an empty result, with no exception.

In the folder row loop, the Recycle Bin row is chosen with recycleBinNeeded && index == end. But end is the last row of the current page, not of the whole listing. So a page that stops partway labels an ordinary folder as the Recycle Bin. I compare against listingRowCount instead, which probably marks the final row overall. I still need to confirm that listingRowCount counts the bin in that method. A test should page through a listing and check that the bin appears only on the final page.